The electrical test suite only exercises narrow calculations, such as reading a tripping time from a curve. Nothing covers the jobs a user does first: creating a project for a chosen standard, saving it and opening it again, and sizing a circuit cable against voltage drop. The fixture also builds its own simplified new-project template, so the program's real template is never loaded. I want tests for these jobs that run against the program's real data. A fault that raises a message box under the headless display should make the test fail, not hang the run.

Today `EnsureCurrent` sets up the mock licence, installs an `ElectricalTestApplication` and calls `Current.Initialize()`. After that it writes a cable library when `cables.lib` is missing from the startup `libraries` folder. Tests can also call `EnsureTemplate`, which writes a template through `WriteTemplate` when `Current.ProjectTemplateFile` is missing. That template is an empty project named "New project" with one low-voltage board, DB1, under the supply node, saved by `XMLSerializer`. A project built from this stub is not what a user gets. It carries none of the settings the real template holds, so any test that starts from it proves little about the program's real new-project path.

I will stop generating the template. The program's data folder, with its libraries and template, will be copied beside the test output, and `EnsureTemplate` and `WriteTemplate` go away. The cable-library fallback stays: if the data folder lacks `cables.lib`, the program's own classes still write one. Keeping that fallback means a partial data folder does not break every test. The copy step itself lives in the build or project setup, and I need to check that it actually places the folder where `Current.Folders.StartupPath` looks.

Building a real `ElectricalProject` probably needs the products manager. The constructor and cable sizing likely reach into products through `VelmeMex.Products.Manager`, and nothing in the fixture installs one. So `EnsureCurrent` will call `Manager.SetInstance` with a `ManagerElectrical` built from `Current.Language`, right after `Initialize`. It goes inside the same first-time branch, so the manager is set once, together with the application. I am choosing to set the manager the program uses rather than write a test stub. A stub would again drift from what users run, which is the same problem the generated template had.

The new tests carry `Timeout(120000)`. When something is wrong, such as a missing library or a failed schema upgrade, the code shows a message box. Under Xvfb nobody clicks it, and without a timeout the whole run stalls. A comment at `Init` will record why the timeout is there. The older pure-calculation tests do not build projects, so they do not need it.

Three tests pin the behaviour down. `NewProjectTakesTheChosenStandard` checks three things: the name, that `ElectricalSettings.Standard` is IEC60364, and that the first board's incomer cable grouping carries the same standard. Checking the grouping catches a template whose standard does not reach its cables. `SavedProjectOpensBack` saves to a unique temp file and expects `SaveProjectResult.OK`. It calls `Unlock` on the saved project, then reopens the file through the file constructor, calls `Unlock` on the reopened project so the file can be deleted, and expects `OpenProjectResult.OK`. It compares the name, the board count and the first board's `ShortName`.

`CircuitCableSizedWithVoltageDropIEC60364` adds a feeder to the first board with a 3 kW load and a 30 m cable and calls `CalculateCable(False)`. It then asserts four things:
- a library cable was chosen;
- the grouping is IEC60364;
- `Iz` is at least `Ib`;
- `DU` is positive and no more than `DUmax`.

Those are the invariants a correct sizing must meet, and they hold whichever cable size the library yields. The test does not fix one exact size, so it stays valid if the library data changes.